Under Mono, OCR of rotated pages crashes. The image prepared for OCR is a 24-bit bitmap, and libgdiplus (System.Drawing's backend there) fails when it is turned upright. OCR should work on Mono for pages with any rotation, just as it does on Windows.

Right now the method scales the image to fit within OcrEngine.MaxImageDimension and the target. It passes the image through Flatten at the new size and treats that flattened bitmap as the copy sent to OCR. That copy comes out 24-bit. Afterwards, when pageRotation is 90 or 270, the copy is rotated and w and h are swapped so ToBox gets the upright size. libgdiplus crashes when rotating a 24-bit bitmap, so pages with a rotation break under Mono.

Rather than change Flatten, which other callers may rely on producing 24-bit output (I still need to check), I'll copy its result into a new Bitmap. I expect that constructor to give 32-bit ARGB, and that is worth confirming on Mono. The copy is only needed when the page is rotated, but making it every time keeps the code simple, and the extra allocation is small. The flattened bitmap must still be disposed. The ordering comment about Flatten taking the unrotated size still holds. A test should OCR a 90° and a 270° page under Mono without crashing and check that the word boxes match the upright layout.